Under Mono, the panel definition editors break when they fill the read-only lists of chosen values: scheduled clinics, appointment statuses, register statuses, inpatient providers, nurses, admit and discharge types, wards, specialties, ER visit and discharge types, races, problems and others. These lists show values but take no selection. Mono's ListBox tries to select the first row when it is bound, and such a list refuses that. One custom control already works around this, but every other binding site does not. These lists should bind under Mono exactly as under .NET, and still show no selection afterwards.

In this editor each value list is filled the same way. It sets DisplayMember to "Column1" and ValueMember to "IEN", then assigns a DataView from _tableCache, such as "SchedApptsParams", "SelectedApptTypes", "RegStatParams", "SelectedInpatientProviders" or "SelectedERDischargeAcuities", straight to DataSource. Several sites then call ClearSelected so that the first bound row does not look picked. The same direct assignment appears in the other panel editors and in the Util helper that builds a selected-values table.

The cause is Mono's ListBox. When DataSource changes, it selects the first bound row. A list in SelectionMode.None rejects that selection, so binding one of these lists fails under Mono. .NET does not do this, which is probably why the direct assignments were never a problem before. The control in the Controls namespace already handles it with a private BindSelected. That method switches SelectionMode to One, assigns DataSource, then restores the original mode. The fix is known; it just lives in one place.

I'd rather lift that method into a shared internal static helper in GalvoZa.iCare.PanelDef than copy it into each editor or catch the failure at every site. I'll call it ValueListBinding.Bind(ListBox, object). Copying it would leave a dozen versions to drift apart. Another option is giving these lists a real selection mode in the designer, but that would let users select rows in lists meant to be display-only. The Util file sits in another namespace, so it names the helper fully, and the control drops its private BindSelected and calls the shared one. I'll also make the helper call ClearSelected before restoring the mode. That way no index selected during the temporary One mode carries over into None.

The helper does not check the list's mode, so any list passed to it loses its selection on binding. For lists that really are SelectionMode.None, nothing changes. If a list here turns out to be selectable, which still needs a look at the designer settings, its selection is cleared on every rebind. The existing ClearSelected calls after lstSchedApptStatuses and lstRegisterStatus2 already do this, so those redundant calls stay harmless. A null data source must still work, because the register-status path and the control's clearing path unbind by passing null. Some callers set DisplayMember and ValueMember after DataSource, and others before. The mode switch only wraps the DataSource assignment, so I should check whether Mono reselects when DisplayMember changes on an already-bound list.

Every DataSource assignment to one of these value lists has to go through the helper. That covers the scheduling, register, inpatient and ER lists here, plus the race and problem lists and the Util helper. Some of those bind a DataTable directly rather than a DefaultView, which is why the parameter is object. Any direct assignment left behind will still fail under Mono, so I should search the project for the remaining ones.

A test under Mono should bind a SelectionMode.None ListBox to a DataView with several rows and check three things: no exception is raised, SelectionMode is None afterwards, and SelectedIndex is -1 while Items.Count matches the row count. It should rebind the same list to another view and then to null without error. It should also check that a list starting in One or MultiExtended gets its own mode back with nothing selected.